The callbacks passed to `BindService<T>` across the game's managers and services leave the lambda parameter type to be inferred. Every such callback should state the service type explicitly, so each call resolves to one overload clearly, builds the same way everywhere, and reads the same across the codebase.

Here the runtime and session services are bound with lambdas like `service => { this.runtimeService = service; }`, and the parameter type comes only from the generic argument. The same pattern appears in many managers: AIManager, VisibilityController, CommandManager, the networking, Steam, audio and camera code, and probably more files I still need to go through. Inference of this kind probably becomes fragile once `BindService` has, or gains, another overload that takes a different delegate shape. A less strict toolchain may also handle it differently. I would rather make every call unambiguous now than rely on inference.

I'll annotate each lambda's parameter with exactly the generic argument, for example `(IRuntimeService service)` and `(ISessionService service)`. Where the argument is written with `global::` or a namespace, such as `global::IAudioDialogueService` or `Cyrotor.Unity.Session.ISessionService`, the annotation uses the same spelling. The parenthesised `(service)` forms get the same treatment. Behaviour must not move. The `RuntimeChange` subscription still follows the bind that assigns `runtimeService`, and the bare `BindService<IRuntimeService>()` call stays as it is. A full build is the real check, along with confirming that each service field is still set before its first use.